The income-table data form keeps its own private copies of the subtotal and total row background colours, duplicating the same values in sibling report forms. These copies should go, so that subtotal and total rows take their colours from one shared place and stay consistent.

Right now the form declares SUBTOTAL_BACKCOLOR as LightYellow and TOTAL_BACKCOLOR as GreenYellow as plain instance fields, with a comment explaining that Color cannot be a Const. frmReceiptWidth carries the identical pair and frmRptChild has its own row colours. Each form owning private copies means the values can drift, and a private field silently shadows any project-wide definition of the same name. I am removing the pair here rather than turning them into Shared ReadOnly members, because that would still leave one copy per form.

The first thing to check is every use of the two names inside this form. If the form still paints subtotal or total rows with them, the names have to resolve to a single declaration elsewhere with the same colours, otherwise the build breaks or the colours change. A test should confirm that subtotal rows still come out light yellow and total rows green-yellow after a refresh.